The print engine plug-in has to load and run in the IDE host under the test harness. It still uses the old duplication setting on the picture's image bytes and the old location of the chunked memory stream. Both should follow the current framework, so the engine's plug-in types and the footer layout work there.

At present PictureCellContent marks _imageData with DefaultDuplication(DuplicationMethod.Reference). The Image getter decodes a fresh System.Drawing.Image from a PELTELOR.ElreVia.Utilities.ChunkedMemoryStream on each read. The framework now expects DuplicationMethod.ReferenceCopy, and the stream class lives in ELREVIA.AuthZipArchive. The old names probably no longer resolve, and that stops the plug-in from building. The table class in this engine carries the same attribute on its rows, columns, cells, borders, interior and content fields and on its font and colour properties, and those change in step. Mixing the two settings across one plug-in would make duplication behave unevenly.

Getter behaviour stays the same. Every read gives the caller a new Image, which the caller must dispose, and a null buffer still returns null. I am not adding a cache or any other work.

Tests should check that the component manager creates the print engine from its type guid and lists the four print commands. They should also check that the default footer lays out correctly. Rendering through an enhanced metafile cannot be tested under Mono, so the tests stop before that step.